A printer's set file holds more than its overrides. Its metadata names the extruder definitions that CuraEngine needs for that printer. Today that metadata is lost when the set is copied into the working definitions, so a shipped printer cannot be sliced correctly.

Nothing is told when the profile or material changes, or when the user changes a setting that other parts depend on. Those parts cannot react.

The printer metadata should survive the copy. Listeners should learn of these changes, so that slicing a model with a shipped printer works end to end.

CopyOverrides currently parses the set file and keeps only its overrides object in jsonFiles[id]; everything else in the file is dropped. A printer's metadata, which names its extruder definitions, never reaches the definition CuraEngine reads. I'll parse the whole set once, or fall back to an empty JObject when the path is null or the file is missing. From that set I take both overrides and metadata, each falling back to an empty JObject when absent or not an object. That keeps the old null-safe behaviour for overrides. Profile and material sets go through the same method, so they get a metadata entry too. That is probably harmless, but the printer set is the one that matters.

Second, the profile and material updates, and the setter that writes uiValues and the material overrides, currently just save when auto-save is on. I'll raise a general changed event after the profile and material updates, and a per-key event only when the key is in a set of special keys. That way ordinary edits don't flood listeners. The events and that key set belong in a separate partial part of the class, so the class becomes partial. I still need to check that those members exist there and that callers subscribe where the old code assumed nothing changed. The doc comment should mention the extruder definitions kept alongside.

Tests should pin down four things. Loading a printer set keeps its metadata. Overrides are unchanged from before. A missing file yields empty overrides and metadata rather than throwing. The per-key event fires for special keys only, and the general event fires on profile and material updates.